The menu music plays one track and loops it forever. The mixer has a playlist, so when a track finishes the next one should start and play continue through the list instead of repeating. A test should confirm that a different clip is playing after the first one ends.

Right now MusicMixer.Start adds an AudioSource and sets audio.loop to true, so whichever clip Play picks repeats indefinitely and the rest of m_playlist is never reached. I turn looping off so that a clip actually ends. The mixer then needs to notice that audio.isPlaying has gone false and start another clip that is not the same as the one just played. That logic lives outside this scene setup and still needs checking. I drop the loop flag rather than swapping clips on a timer, because the end of the clip is the natural signal.

For the test to see a clip end, the fake AudioSource has to know how long a clip runs. So the test scene setup gives each clip a length: 30 for both Music1 and Music2, and 0.5f for the Click1 and Click2 assets. The AudioClip stub probably needs a length field for this. The menu test then records the current clip and advances 60 * 30 + 1 frames. At that point it asserts that audio is still playing and that the clip is a different object from the one recorded. This makes sure playback continues and does not immediately replay the same track.